The palette and colour-chip export code is cluttered with conversions that do nothing. Every export branch casts the chip's red, green and blue to int before building a Color, although those values already appear to be integers. The file-write failure message also calls ToString on an error that is probably already text. Nobody reports a bug, but the noise makes the long chains of export branches harder to read and review. The work spans several files, and this one should read cleanly. Every clipboard and file export, and every error message, must produce exactly the same output as today.

Today this file builds a Color from each chip in two places: the palette export loop and the single-chip clipboard export. Every branch does it the same way, with Color.FromArgb((int)colorItem.RgbColor.R, (int)colorItem.RgbColor.G, (int)colorItem.RgbColor.B). The result then goes to GetWebSafeColorAsColor, GetWebSafeColor or WriteHexData. On a failed save, the palette export shows fOps.Error.ToString() in a MessageBox and returns.

The casts look redundant. The XML loading code fills these channels with Convert.ToInt32(...), and the accompanying comment says "300" is stored as 300. So R, G and B are probably plain int. I still need to check the declaration on AppRGBColor before relying on that. If a channel were double, long or decimal, dropping the cast would stop the code compiling, or change which overload is picked, rather than being a no-op. Likewise, Error on the file-operations object is probably a string, like the Error property elsewhere that is assigned a literal and passed straight to MessageBox.Show. I need to confirm its type as well. If it is a string, ToString() only adds noise, and it would fail the same way on null as passing null directly would not.

I am choosing to delete the casts where they stand. The alternative the code suggests is a helper that turns a chip into a Color, since the same three-argument expression appears in twenty branches. That would be a bigger structural change with its own naming and placement questions. This pass is meant to be a mechanical tidy-up across several files, with the same spirit as dropping .ToString() on strings and inlining temporaries elsewhere. Keeping each line's shape makes the change easy to verify by eye, and it leaves a factoring step for later.

On edge cases: removing an int-to-int cast cannot change overload resolution, so Color.FromArgb(int, int, int) is still what runs. Its existing behaviour is unchanged, including the exception the nearby comment describes for components outside 0..255. Whether out-of-range stored values should be handled differently is a separate question that this tidy-up does not touch. I also keep the ItemKey and ItemDescription null checks in the palette loop exactly as they are. For the message box, the text shown is identical as long as Error is a string. If Error is null, MessageBox.Show would show an empty message instead of throwing a NullReferenceException at the ToString call. That is the one place where behaviour could differ, and it only affects a path that was already failing.

Nothing else in this file depends on the casts. The related files get matching treatment in the same pass. That includes the other MessageBox.Show(fileOpp.Error...) call, the search matching on ItemKey and ItemDescription, the palette-name list, the XML parsing, and the now-direct returns in the hex and web-safe helpers. Those helpers feed these export branches, so their outputs need to stay byte-for-byte the same. I should also search the rest of the project for other (int)colorItem.RgbColor casts so the style ends up consistent.

A test should pin down the exported text for a known chip in every mode. That means plain R,G,B, the web-safe decimal modes, the hex modes and the web-safe hex modes, each with and without key and description. The test should compare the clipboard or file output before and after the change for the same palette. It should include channel values of 0, 255 and something that maps to a non-trivial web-safe step. It should also check that a failed CreateTextFile still shows the same error text and aborts the export.